When the saved event-partner cache string exists but fails to deserialize, the error is only logged and Cache keeps its earlier value, which may be stale or null. Corrupt saved data should instead leave the event partner with a clean, usable default cache.

Right now, in EventPartnerData, the branch that reads a stored string calls JsonConvert.DeserializeObject<PlayerPreferenceCache>(s) inside a try block. The catch logs "Cache Deserialize Error" and does nothing else. So a corrupted or schema-mismatched save leaves Cache as it was before. That could be null on first load, or a leftover from an earlier session. Code that later reads DisplayScore, ListInvitedBy or ActionQ would probably hit nulls or stale state. The comment above the try states this behaviour, so I need to update it too.

My fix is to assign a fresh PlayerPreferenceCache in the catch. Recommend is set to null, with an empty Dictionary<int,(int,int)> for DisplayScore, an empty List of ScrollViewItemInfo for ListInvitedBy, and an empty Dictionary of Queue<EventBuildBotAddScoreAction> for ActionQ. The empty-string branch probably builds a similar default. I still need to check that, and consider sharing a factory if the two drift. I keep the reset inline rather than rethrowing, so loading continues and "Cache Done" still logs. A test should feed invalid JSON and assert that Cache is non-null, its collections are empty, and Recommend is null.